Workflow activities that pull files from an absolute address (attachments, post data, fax and mail attachments) accept any scheme, so a file: address reads the server's disk. They also send the server's own network credentials to any host. Only http or https should be fetched, and credentials should go only to this farm's hosts.

Right now most activities that take a URL check only Uri.IsWellFormedUriString with UriKind.Absolute, then call WebRequest.Create. That accepts file: addresses, which read from the server's disk. Each one also sets CredentialCache.DefaultNetworkCredentials unconditionally, so the server account's identity goes to whatever host the workflow author names. One mail activity already rejects anything other than http and https, but it still attaches credentials everywhere. I'll put two helpers in SharePointWorkflowHelpers. IsWebUrl does an absolute Uri.TryCreate and checks the scheme. IsFarmUrl adds a SPAlternateUrl.Lookup so credentials are attached only to hosts this farm knows.

At each call site that checks Uri.IsWellFormedUriString, a non-web address now falls through to the existing branches instead of being fetched. The one activity that requires a URL throws an ArgumentException with the same wording as the mail check. Foreign http hosts are still fetched, only anonymously. Other activities that build WebRequests still need a look. Tests should pin down three cases: file: is refused, a farm URL carries credentials, and an external URL does not.